When the active product is a supply grille/diffuser, the airflow read for the picked reference space comes from the return-air system, not supply air. Supply diffusers should report the supply airflow they actually serve, so product sizing and selection rest on the right value.

The method returns 0 when no reference space is picked. Otherwise it defaults the duct system type to SupplyAir and then overrides it by the active product's part class. Today PART_GRDIFFUSER_SUPPLY maps to ReturnAir and PART_GRDIFFUSER_RETURN maps to ExhaustAir. The comment says the two grille classes map to return and exhaust "respectively", which looks like the mapping is off by one for the supply class. A supply diffuser then reads the return flow, which is probably zero or unrelated in most models.

The fix is small: make the supply class resolve to SupplyAir and leave the return→ExhaustAir mapping alone. I also rewrite the comment so it states the intended mapping. The supply branch now just restates the default. I keep it explicit so the mapping for each class is clear at a glance, rather than folding it away. Whether return grilles should read ReturnAir rather than ExhaustAir is a separate question I leave for now. A test should check that a supply diffuser resolves to SupplyAir, a return grille to ExhaustAir, other classes to SupplyAir, and that the result is 0 with no picked space.